Saving a set of tables through the admin data layer is not robust. If writing one table fails partway, the transaction that was opened is never rolled back, so the connection can be left inside an open transaction and partial work may later be committed by accident. The shared caches for database connection info and application table schemas are also read and refilled without coordination, so concurrent requests can see a half-filled cache or fail when adding a duplicate entry. We want failed batch saves to roll back cleanly, the caches to behave correctly under concurrent access, and the related small inconsistencies fixed too.

Three update paths follow the same pattern today. One takes a DataSet, one takes a DataTable array with a resync flag, and one takes an array and always passes false. Each calls AdminData.BeginTx, loops over the tables calling AdminData.SetData, then calls AdminData.CommitTx. Nothing catches an exception in the loop. When SetData throws on the second table, the commit never runs and no rollback is issued. The transaction stays open, and whatever reuses that context next inherits it.

I'll wrap the loop and the commit in a try block. The catch calls AdminData.RollBackTx and rethrows. I'm using a bare rethrow and not wrapping the exception, because callers should see the same error they see today, stack included. I'm not turning this into a using/dispose pattern. The existing API is explicit Begin/Commit/RollBack calls, and changing it would spread into other files. Putting CommitTx inside the try also means a commit failure triggers a rollback attempt. That seems right, but it's worth checking that RollBackTx tolerates a transaction that is already finished or faulted, so it doesn't replace the original exception.

The caches come next. s_SystemDataBaseCacheByID is filled by FillDataBaseCache, which clears the dictionary and then re-adds every entry. One thread can clear it while another is reading, or two fillers can both Add the same ID and throw. I'll lock on the dictionary itself in FillDataBaseCache and around the check-then-fill in both GetConnectionInfo overloads. The lock is re-entrant in .NET, so calling FillDataBaseCache while already holding it is fine. One thing needs confirming: FillDataBaseCache calls GetListOf with system: true. That call probably needs connection info for the system database. If it goes back through GetConnectionInfo for an ID that isn't cached, it could recurse under the lock. That would be reentry on the same thread, not a deadlock, but it should be checked anyway. In the name-based overload, the not-found error after the lock stays outside it. s_ApplicationTableSchemaCache gets the same treatment: the lookup, the GetData call, and the Add all sit under one lock, so two threads can't both miss and both Add. The tradeoff is that a slow schema load blocks other lookups. I'm accepting that over a ConcurrentDictionary change, which would touch the field's declaration and other users.

Two small fixes ride along. When building update info for modified rows, the code computes newValue with CleanValue and checks it for null, but then adds the raw dataRow[columnName]. The cleaned value is what was checked, so it's what should be stored. RefreshAppConfig calls sAppConfig.Reset directly. If the config hasn't been lazily created yet, that field is probably null. Going through GetAppConfig makes sure an instance exists first.

Other files probably have matching BeginTx/CommitTx sequences or touch these caches without locking. Those need a look so the pattern stays consistent.

Tests should pin down four things. First, a batch update where a later table fails: the exception surfaces unchanged and the earlier table's changes are not persisted. Second, parallel GetConnectionInfo calls against a cold cache all succeed and never throw a duplicate-key error. Third, a modified row stores the cleaned value in NewValues. Fourth, RefreshAppConfig works before the config has ever been read.